Pausing the game repeatedly makes memory use keep climbing. Each time a paused image of the level is built, the old paused texture and the temporary render target are left alive. Graphics resources should be released once they are no longer needed, so long sessions stay stable.

Right now CreatePausedImage builds a fresh Texture2D every call and assigns it over iPausedImage. The previous texture is never disposed, so each pause leaks a GPU texture. It also creates a renderTarget, draws the level into it, and copies the pixels out through lRenderedScreen.GetData. After that the target is useless, but it is never disposed either. Waiting for the garbage collector is not enough for these unmanaged graphics resources, especially when they are allocated over and over.

My fix is to dispose iPausedImage at the start of the method when it is non-null. I also dispose renderTarget right after the pixels are read, and not at the end of the method. That keeps the lifetime tight and makes clear the darkening loop only needs the array. I need to check that nothing else still holds or draws the old iPausedImage once it is disposed. The same render-target leak shows up in the other texture-building helpers, so they get the same one-line dispose. A test should pause and resume many times and confirm that texture count and memory stay flat and the paused image still draws correctly.